Many call sites still cast the result of Object.Instantiate to GameObject, either with "as GameObject" or with a direct cast, even when a GameObject is passed in. A few also add explicit numeric casts that do nothing. These redundant casts clutter the code and create compiler/IDE noise. I want them gone, with no change in behaviour.

In this Utils file, the copy helper calls Object.Instantiate(template) and then applies "as GameObject". The same pattern shows up across many other classes, including MapUtils, PrefabManagerEx, VfxManager and several popups, sometimes written as a hard cast such as (GameObject)Object.Instantiate(...). In those places the argument is already typed GameObject, or is a component's .gameObject, so the generic Instantiate<T> overload returns a GameObject and the cast adds nothing. In ArrangePosition, (float)gapY is also redundant: the int converts to float implicitly when the overload that takes a ref list is called. That overload probably takes a float gapY, and dropping the cast cannot make the call resolve to this out-list one, which would recurse, because a ref argument cannot bind to an out parameter.

I leave the other casts in place, for example "Resources.Load(...) as GameObject", because there the source is untyped and the cast does real work. The only requirement is that the call sites still compile and give the same objects. A test of the template copy and of ArrangePosition's output positions should come out unchanged.